When the user cancels the create-document picker, or it returns no document URI, the stream waiting for that request is never released, so it probably leaks and whatever awaits it may never finish. Every result in our request-code range should release its pending stream.

Today `HandleActivityResult` only enters its block when the request code is within `_rangeCreateFileStart`..`_rangeCreateFileEnd` and `intent?.Data` is non-null. A cancelled picker usually comes back with a null intent or no data, so the whole block is skipped. The entry for that request code in `_fileStreams` is then never touched, and the cleanup that lives inside the try is bypassed.

I'll gate the outer block on the request-code range alone. The null-data check moves next to `resultCode == Result.Ok`, so data is copied only on success with a URI. Moving the check inward, instead of adding a separate cancel branch, keeps one release path. I still need to confirm the block's finally or fallback really disposes and removes the stream on every path, since that is what the fix relies on. Tests should cover a cancelled result with a null intent, and an Ok result with null data. Both should leave no entry for that request code and write nothing.